Setting an EDI patient job's status by id and machine fails silently today. If the job is not the caller's, or does not exist, nothing is updated, no error is raised, and the client believes the status changed. Each status write also repeats the company-or-machine ownership check that the job lookup already does, so the two copies can drift. A status change on a job the caller cannot see should fail clearly, the same way reading that job does. The SQLite queries around job sets and jobs should also be trimmed to what callers actually use.

Today `SetEDIJobStatus` takes a job id, a status, a company id and a machine id. It updates `EDIPatientJob` only where `JobId` is in a subselect built from the shared `JobOf` fragment: the job joined to its `EDIJobSet`, kept when either the company or the machine matches. `GetEDIJob` uses the same fragment. When the job belongs to neither, the UPDATE touches zero rows and returns normally. The facade's `SetEDIJobStatus(ediJobId, status, machineId)` passes company 0 and the machine, so a client that sends a wrong job id gets no feedback at all.

The facade already has a guarded lookup. When `DataAccess.GetEDIJob` returns null it throws an `ArgumentException` saying there is no such job for the company or machine. So I want the ownership decision made once, there, and the status write to stop deciding it. `SetEDIJobStatus` becomes a plain update by `JobId` that takes only the id and the status. The facade resolves the job through `GetEDIJob(ediJobId, 0, machineId)` and passes its `JobId` on. An unknown or foreign job now throws before anything is written. I considered keeping the filtered UPDATE and checking the affected-row count instead. That would still leave two copies of the ownership rule and need a new error path in the data layer, so I am not doing it. With the status write no longer using `JobOf`, the only remaining user is `GetEDIJob`, so I inline that query and drop the constant. While there, I write the joins as `USING (JobSetId)`, which SQLite accepts; qualified references like `j.JobSetId` still resolve.

The interface `IEDIImportDataAccess` changes signature, so every caller has to follow. The legacy patient import currently passes `companyId, null`. It already holds a job it fetched through the facade's `GetEDIJob`, so it can pass just `job.JobId`. That import also reaches the data access through its own DI lookup, which duplicates the facade's. Exposing the facade's `DataAccess` and `CompanyId` internally lets it share one. Any other implementation of the interface, and any other callers, still need a look; the compiler will name them.

A few other things in this file do more than callers need. `AddEDIJobSet` inserts `Status` from the container, but a new set should start in its initial state. I will leave the column to the table default, which probably exists and which I need to confirm in the schema. The batch claim in `GetEDIPatientJobs` returns `JobSetId`, which the client probably does not use, since it works from `JobId`, `Data` and `Compression`. The compliance-job insert sets `Created` to `datetime('now')`. If the table defaults that column, the explicit value only duplicates it; I have to confirm the default before dropping it, or `Created` ends up null.

On edge cases: the facade now reads the job before the write, so a job deleted between the read and the UPDATE simply updates nothing. That is harmless. With company 0 and a matching machine the lookup still succeeds through the LEFT JOIN's machine branch. A job with no set falls back to the company match.

A test should run the full flow. Create a set and a mapping set for one machine, queue two patient jobs, and claim them. A second claim should return none, and the first claim returning both also proves a new set's default status is under 2. Import both jobs and check each mapping ends `PatientImported`. It should also pin down that setting the status of a job through a different machine throws instead of succeeding quietly, and that a queued compliance job still has its creation time.